The image picker misbehaves in several ways. Stock folders whose names contain a dot are listed under a shortened name, so picking one looks in a folder that doesn't exist. Clearing the folder selection throws instead of doing nothing. Pressing delete or select with no custom image chosen throws as well. Also, once a stock folder is chosen, the search over custom images stops applying, because the stock folder's search takes its place. The picker should show real folder names, tolerate empty selections, and keep custom-image searching separate from stock-folder searching.

Right now the BaseDirectory setter maps each subfolder through Path.GetFileNameWithoutExtension. That treats the part after the last dot as an extension, so a folder named "icons.v2" appears as "icons". The SelectedDirectory setter then combines that truncated name with BaseDirectory and calls Directory.GetFiles, which fails for a folder that isn't there. Path.GetFileName returns the whole last segment, which is what the comment above it says is meant. Because GetDirectories gives paths without a trailing separator, GetFileName should not return empty here.

SelectedDirectory can become null, for example when the Directories list is replaced and the bound selection resets. Path.Combine with a null argument throws, so after raising the property change I return early when the value is null and leave Images alone. I could clear Images at that point, but I'll keep this fix small and only stop the throw. DeleteImage and SelectCustomImage both dereference SelectedCustomImage with no can-execute check. The simplest fix is a null guard at the top of each, and I'll update the DeleteImage comment to match. Adding a CanExecute would also work, but it would need requery wiring that RelayCommand may not provide. That still needs a look.

The custom-image SourceController is currently stored in SearchController, and according to its comment, SelectedDirectory replaces it when a stock folder is picked. That drops the custom-image filter. I'll rename it to CustomSearchController so the custom list keeps its own controller. The property declaration, the place in SelectedDirectory where the stock controller is built, and any view bindings to SearchController all need to be checked and kept consistent. Tests should cover a folder name containing a dot, setting SelectedDirectory to null, both commands with no selection, and custom filtering still working after a folder is chosen.